When an observer detaches itself from a level map command while being notified, the remaining observers get skipped or the loop fails on an out-of-range index. Every observer attached at the start of a notification should be updated exactly once, whatever observers do during their update.

Today Notify in LevelMapCommandAbstract reads observerList.Count() once, then indexes into the live observerList with ElementAt(i). The existing comment claims the cached count avoids out-of-range problems, but it does the opposite. If an observer detaches during Update, the list shrinks and the next element shifts into the slot just visited, so one observer is skipped. Near the end, i can also run past the shortened list. I could re-read the count on every pass or iterate backwards, but both still depend on what the observer removes. Copying observerList into a local List before the loop fixes the set of observers for that notification and keeps the attach order. The null check stays as it is. The ObservationSubject Notify has the same loop and needs the same fix. A test should attach three observers, have the first detach itself in Update, and assert that the other two are still called once each.